Several internal types in the reflection layer have placeholder-style names with a trailing "2". Examples are the enum that classifies a reflected parameter as normal, optional, tuple or dictionary, the class that represents an import, and the builtin-types holder. These names say nothing about what the types are. They are also easy to confuse with the parser's own ParameterKind and with PythonBuiltins. I want them renamed to descriptive names that match their role. Behaviour, serialized format and public surface must stay exactly as they are.

ParameterDefinition stores its kind in a field typed ParameterKind2. The constructor takes that enum and defaults it to Normal. IsDictionary, IsOptional and IsTuple compare the field against enum members. The static constructor builds TupleParameter, DictionaryParameter and PlainParameter with explicit kinds. The AST module builder already switches on the parser's ParameterKind and maps each case onto ParameterKind2, so two enums with near-identical names sit side by side. Nothing in the "2" suffix tells a reader which is which. The enum's doc comment says it identifies the kind of a reflected parameter, so ParameterDefinitionKind fits its owner. In the same spirit, ImportStatement2 becomes ImportDefinition to match IImportDefinition, and PythonBuiltins2 becomes BuiltinTypes.

I am renaming rather than merging the enum into the parser's ParameterKind. The two carry different meanings. The builder turns a plain parameter with an initializer into Optional, and the parser enum has no such notion. The reflection enum also has aliases such as Required equal to Normal.

This is a pure rename, so every reference has to move together. That covers the constructor default, the three Is* properties, the static instances, the builtin function registry's many ParameterDefinition calls, the reader that maps the stored kind strings back to enum values, and the AST builder's switch. Worth a look: IsOptional compares against OptionalNormal while other call sites use Optional. I am keeping each member name exactly as it is. The serializer stores kinds as strings rather than enum names, so the on-disk format does not shift. A test should build ParameterDefinition values of each kind and check the Is* flags. It should also round-trip a parameter through serialization. Beyond that, the project compiling cleanly is the main check.